The drag-line component is hard to read in several places. Local variables carry throwaway names like `_v`, `_h`, `temp_x`, `m_distance` (which looks like a field), `temp` and a bare `flag` parameter. The overlap queries also repeat an explicit integer cast on the drop mask in both hover-check blocks, which adds clutter. Please clean these spots up so the names say what the values mean and the calls read plainly. Behaviour must stay exactly the same: clamping along the line, end-of-line detection, hover and drop overlap checks, focus-loss handling and the one-off back effect.

The method that projects the pointer onto the line has two special cases. One is a vertical line, where x is fixed to the start's x and y is clamped. The other is a line parallel to the x axis: there x is clamped between the start and end positions and y is taken from the start. The results of these two branches are stored in `_v` and `_h`, and the clamped coordinate in the second branch is called `temp_x`. None of those names says what the value is, so I'll rename them `vertical`, `horizontal` and `clampedX`. The clamp keeps the same comparisons: greater than the end's x snaps to the end, and less than the start's x snaps to the start. Both results still go through `KeepDirection` with `pos.z`.

`LineEnd` holds its distance in `m_distance`. The `m_` prefix is what the class uses for fields such as `m_canDrag` and `m_isDragging`, so a local with that prefix reads like member state. It becomes plain `distance`. The `<= lineEndDistance` check stays the same. In `OnApplicationFocus`, Unity passes a focus flag, and calling it `hasFocus` makes the guard `!hasFocus && m_canDrag && m_isDragging` read as intended: force a pointer-up when focus is lost during a drag.

The two hover/overlap blocks each cast `dropRayCastMask` to int before passing it to `OverlapPointAll`, `OverlapCircleAll` and `OverlapBoxAll`. The field is probably a `LayerMask`, and Unity provides an implicit conversion from `LayerMask` to int. If so, the cast is redundant and the call resolves to the same overload with the same bits. I should check the field's declared type before dropping the cast. If it were something without an implicit conversion, such as an enum, removing the cast would not compile, and that would make the problem obvious rather than hidden. The depth arguments, `-raycastDepth` and `raycastDepth`, and everything else in these calls stay as they are. I'll change both blocks the same way so they stay in sync.

`BackPosition(DragBackEffect)` saves `backEffect`, overrides it, calls the parameterless `BackPosition()`, and restores it. Its doc comment already says it restores the configured value. Naming the saved copy `configuredEffect` instead of `temp` makes the code match that comment.

I considered going further. The two hover blocks are near-duplicates, and pulling them into a shared helper is tempting. The parallel-to-x branch also only clamps correctly when the start is left of the end, and fixing that would be worthwhile. Both are changes with their own risk, though, and this task is about readability with identical behaviour. I'll keep the scope to renames and the cast cleanup, and raise the shared-query idea separately. Every rename is local or a parameter, so no callers outside these methods are affected. Even the `OnApplicationFocus` parameter name is invisible to Unity's message dispatch.

Since behaviour must not change, the useful checks pin down the existing outcomes. A pointer beyond the end on a horizontal line should snap to the end's x and the start's y. `LineEnd` should return true exactly at `lineEndDistance` and false just past it. An overlap query with a given mask should hit the same colliders as before. Losing focus mid-drag should trigger the pointer-up path. After a one-off `BackPosition(effect)`, `backEffect` should be back to its configured value. A clean compile is the main guard for the cast change.